The dialog and related UI still pull their brand colours from the old Prilatix-named dark and orange entries in ColorHelper. Those colours should come from the Cdesk-named palette, so that the whole app uses one consistent branding source and the old names can be retired.

In this dialog, the cancel button's text colour and the form's background use ColorHelper.PrilatixDark. The export-to-XLS button's background uses ColorHelper.PrilatixOrange. The same two members are used for accent panels, selected-tab highlights, label text and buttons in the catalog list, the detail layouts, the item list and the column chooser. The need is a rename of the palette: the Dark and Orange roles stay, but they are now exposed as CdeskDark and CdeskOrange. So I swap each reference one for one and keep white text on orange and dark text on white, so contrast does not change.

I could keep the Prilatix members as aliases and leave call sites alone. That would leave two names for the same role and keep the old branding in code, so I update every call site instead. Translation keys such as prilatix_default_cancel_lbl are a separate concern and stay as they are. WelvaVik_* colours also stay. ColorHelper itself probably needs the new members defined. I still need to search the rest of the project for leftover Prilatix colour references, since a missed one will either fail to compile or keep the old colour. A build plus a visual check of the selected-tab and button colours is the practical test.